The cluster element does not build against the element type enumeration the data model now uses. It still names a project parent type and an ECU child type spelled "Ecu", and neither member exists. Clusters should hang under the root element and accept ECUs and channels as children. Parent and child registration and lookup should work for those types exactly as they do today, and any other type should still be rejected. The comments should also say "root" instead of "project", so they match what the code checks. Until this is fixed, the data model cannot compile or be tested.

The cluster keeps three link lists: m_Root for parents, and m_ECU and m_Channel for children. All three are filled through type switches. GetParents only accepts EElementType.Project and throws IncorrectElementTypeException for anything else. RegisterParent and UnregisterParent switch on the parent's type the same way. The child lookup and the child registration paths switch on EElementType.Ecu. RebuildInterconnections calls the base first and then re-links m_Root and the other lists loaded from saved data.

The problem is vocabulary. The element type enum defines Root and ECU, with no Project and no Ecu, so every one of these case labels fails to compile. Other element classes have the same kind of drift. ECUSignal still refers to FlxECU, and the HIL element's parent switch refers to Cycle. Each class needs bringing into line with the single enum. In this file, I rename the cases to EElementType.Root and EElementType.ECU and keep the switch structure unchanged.

I considered adding Project and Ecu back as enum aliases, but that would split the meaning. The field is already called m_Root, and the data structure tests treat Root as the one top-level element. So the cluster's parent really is the root, and its comments should say so. That covers the capacity note in the constructor, the RebuildInterconnections note, the GetParents remark that the root is the only valid parent, and the registration comments.

The behaviour stays as it is apart from the type names. RegisterParent still checks the type before calling the base, so a parent of the wrong type throws and nothing is recorded. Duplicates are still not checked, so registering the same root or ECU twice adds it twice. List.Remove still takes out only the first occurrence and silently skips an absent element, and the base unregistration still runs. The initial capacity of one remains only a sizing hint and places no limit on the number of links. I will not change any of this now. The rest of the project probably has remaining references to the old names outside this class, and I still need to search for them.

A test should create a cluster in a data structure, register it with the root element, and check that GetParents(EElementType.Root) returns the root. It should check that asking for any other parent type throws IncorrectElementTypeException, and that registering a non-root parent throws without adding anything. On the child side, it should register an ECU and a channel and confirm each appears in the matching child list. It should unregister one and confirm it is gone. It should also cover the duplicate case, so that registering twice and unregistering once leaves one entry.